The backing field for the Default property in CodeInspector has an odd, hard-to-read name that does not match the field naming used elsewhere in the class. It should be renamed to something clear and consistent so the class is easier to read and maintain.

CodeInspector keeps whether it is the default inspector in a private boolean field called isDefaultus_Field. The constructor sets it from its isDefault parameter, and the read-only Default property returns it. The name is unclear. It mixes a prefix, a Latin-looking suffix and an underscore tag, and it fits neither the property name nor the other field, analyzerRegistry. The behaviour is fine. Only readability suffers.

I'll rename it to myDefault, which ties it plainly to the Default property. I won't turn Default into an auto-property, because the aim is a pure rename that leaves the class structure alone. The field is private, so the only places to update should be its declaration, the getter and the constructor assignment. I still need to check for any reflection or serialization that looks the field up by name. Nothing changes at runtime. A quick test should confirm that Default still returns whatever value was passed as isDefault to the constructor, both true and false.